This test equips the ashen-core rune by calling the rune system's client API directly, which skips the profile screen players actually use. The equip flow should be exercised through the UI, and the test should confirm that the rune really ended up equipped before it checks emberburst stacks.

Today the test unlocks ashen-core and then runs RequestEquipRune("ashen-core", -1) inside OnClient, followed by one tick. That proves the system call works. It says nothing about whether the profile UI can equip a rune. If the click path broke, the test would still pass. I'll drive it the way a player does instead: open /profile, tick, click the rune, tick longer so the panel can update, click the slot, then tick again. The coordinates 105 302 and 605 208 are tied to the current layout, so they will need updating if the UI moves.

Clicks can miss without any error, so I'll add a guard. I'll run /avq rune levelequipped 1 and assert its output contains "Set 1 equipped rune(s) to level 1". That confirms exactly one rune is equipped and also fixes its level before the emberburst check. After that I send escape to close the profile screen, so the runesability key press reaches gameplay and not the open UI. The rest of the assertions stay the same.